The test harness's wiring helper does more than it needs to. A separate blank-art class only forwards to `Sprite.Create` and to building a named `AudioClip`. The factory that fills fields by type also has branches for `Transform` and `Texture2D` that are probably no longer needed. I want the helper trimmed so fake assets are built directly, with less to read and maintain. Wiring behaviour for the remaining types should stay the same.

Today the factory returns a new component or asset depending on the requested type. Its `Sprite` and `AudioClip` branches, and `Button`'s image, go through `Art.Sprite` and `Art.Clip`. These do nothing beyond `UnityEngine.Sprite.Create(name)` and `new AudioClip { name = name }`. I'll call those directly and delete the `Art` class. Every other caller of `Art.Sprite` also has to switch, including the intro backgrounds, the reward `backgroundOn`/`backgroundOff` lists and the flag list in the scene setup. Otherwise the build breaks. Keeping `Art` as a thin alias was the other option, but it only adds a name for something the engine already provides.

I'm also dropping the `Transform` and `Texture2D` branches. After that, a field of either type gets null from the factory instead of a new object. Before removing them I need to check that nothing filled through `Wire.Fill` still depends on them. The cursor texture is already assigned directly with its own `new Texture2D`, so that one is fine. A test should pin down three things. Filled sprite fields still carry their path as the name. Filled clips still carry their path as the name. A created `Button`'s `Image` gets a sprite named after the button.